Object, fact, issue and child lookups against the indexed graph name their indexes through several overlapping sets of identifiers, and the naming differs from file to file. That makes it hard to tell which index a lookup really uses, and easy to search one index and then read a position from another. Every lookup should use one consistent set of names for the indexed graph's indexes.

In the grouping state, `Object(id, token)` returns null for a null id. Otherwise it looks the id up with `Graph.Find(IndexFamily.Object, AnalysisGraphKeys.Text(id), false, token)`, throws `Invalid()` unless exactly one entry matches, and reads the object through `Graph.ReadIndex(IndexFamily.Object, range.First, token)`. The other call sites use `AnalysisGraphIndex`, `AnalysisGraphOrders` or `AnalysisGraphTables` for the same indexes. I am moving them all onto the members of `AnalysisIndexedGraphRevision` (`ObjectIds`, `Children`, `FactOwners`, `IssueOwners`, `ObjectIdentities`) and `AnalysisIndexedGraph.Paths`, so each index has a single name. Here the `Find` changes to `AnalysisIndexedGraphRevision.ObjectIds`.

The `ReadIndex` call in `Object` keeps `IndexFamily.Object`. A range position from `Find` only means something in the index it came from, so I need to check that `IndexFamily.Object` still names the same object-id index. The lease's `ReadObjectAsync` uses `ObjectIds` for both calls. The static `Utf8` strict encoder looks unused now, so I remove it. Its summary comment stays, though, and will then sit above the `State` class, so that needs a look. A test should cover three cases: a null id returns null, a single match returns the right object, and a missing or duplicated id throws.